When the player restarts, whatever cue show was loaded before is gone, and there is no window that can open one again. The operator ends up with an empty cue list after every restart. The player should remember the last cue show file and load it again at start-up. If that file has been deleted, it should simply be skipped. If the file cannot be read or parsed, the player should log it and still start normally. A cue show that loads this way must show the correct duration for each cue.

The constructor of ShowPlayerController sets the volume and dimming, then calls SetPlayerMode with the value taken from Settings.LastPlayerMode. It does nothing with cue shows. LoadCueShow parses the file, stores only the folder in LastCueFileDirectory, and fills _status.CueList. Each row's Duration is read straight from SequenceMetaProvider.GetSequenceMeta. Nothing keeps track of which file was loaded, so after a restart there is nothing to reload and no window to pick the file from.

My plan is to add a LastCueFile setting to TraySettings, set it inside LoadCueShow, and reload it at the end of the constructor. I put the save inside LoadCueShow rather than in each caller so that every load path records the file. It goes after CueShow.Load, so a file that fails to load is never stored. At start-up I check File.Exists first, which means a missing or null path is skipped quietly. A file that is there but broken is caught and logged as a warning. The catch covers only XmlException, FormatException and IOException, so unrelated errors still surface. Whether CueShow.Load can throw other types still needs a look.

Loading at construction time brings up an ordering problem. The meta returned by GetSequenceMeta probably gets its values filled in on the UI dispatcher, so reading Duration right away could give an empty value. To avoid that, I queue the read with UIDispatcher.QueueAction at Normal priority, so it runs after the meta has been filled. Separately, BootstrapController currently creates _timecodeController after ShowPlayerController. The constructor already calls SetPlayerMode, and that reaches TimecodeController. The `?.` on that call is hiding the null, so the mode never gets applied at start-up. I will move the creation ahead of ShowPlayerController and drop the `?.`.

Tests should cover four cases. First, a valid file saved in settings is loaded into CueList at construction, with numbers starting at 1. Second, a missing file is skipped with no warning. Third, malformed XML logs a warning and construction still completes. Fourth, after start-up the timecode mode matches the mode restored from settings, and each cue's duration appears once the dispatcher has run.